When I switch folders quickly in the mobile file picker, entries from the folder I just left can still show up in the new listing. Folders and files from an earlier directory get mixed into the current one. The picker should only ever show the contents of the directory that was opened last.

When the directory changes, the picker clears MainDirectorySection, reads the folder listing off the update thread, and queues one Schedule callback per entry to add a FolderSprite or FileSprite. Clearing the section does not cancel callbacks that are already queued. If the user navigates again before an earlier listing has finished, the old callbacks still run after the new Clear and add sprites from the previous folder. The offset and i counters are probably shared too, so the positions and IDs get mixed up as well.

I'll add a searchVersion counter to the picker. Each navigation increments it and captures the new value locally. Each scheduled callback compares its captured version with the current one and returns without adding anything if they differ. Since both the increment and the check run on the update thread, this needs no locking. It is also simpler than trying to cancel the background read. A test should navigate twice in quick succession and check that only the second folder's entries end up in MainDirectorySection.